The test suite builds numbered NF-e XML samples in more than one place, each with its own copy of the same logic. Each copy reads Data/nfe.xml and substitutes the number into the 9-digit key part and the nNF element. HubTests has its own private copy, another test inlines the same replacements, and UploadTests keeps a third. If the sample file or the substitution rule changes, these copies can drift apart and tests would silently compare against different XML. I want every test that needs a numbered NF-e sample to use one shared builder, so the sample is defined in one place.

Right now HubTests loads NfeSample from the Data folder under the base directory in a static field. It has a private Nfe(int) that replaces "000001234" with the number padded to nine digits and rewrites "<nNF>1234<" to the plain number. UploadTests has a private Nfe(int) with exactly that body over its own NfeSample. A third test file does the same replacement inline when it writes inicio.xml for number 901. Three copies of one rule is the whole problem. Nothing is broken today, but a change to the sample or the key format would have to be made three times.

UploadTests already holds the canonical version, so I will make its Nfe internal and call UploadTests.Nfe from the others. I could instead pull it into a new shared helper class. That would mean moving the sample loading as well, and UploadTests is already where the helper naturally lives, so exposing it is the smallest step. Internal is enough because all callers are in the same test assembly.

In HubTests I drop the NfeSample field and the private Nfe, and replace the calls for 7001 and 7002 with UploadTests.Nfe. That includes the assertion that compares the saved file's contents against Nfe(7001). That comparison still holds only if UploadTests builds exactly the same string the old local copy did. It does, because the replacement logic is identical, assuming UploadTests' NfeSample reads the same Data/nfe.xml file. I should confirm that before relying on it. One more detail: UploadTests.NfeSample is a static initializer that reads a file. Touching UploadTests.Nfe from HubTests now triggers that type's static initialization. If the file were missing, the failure would surface as a type initializer exception rather than in HubTests' own field.

NfeKey stays local to HubTests; it is a separate concern. No new test is needed, since the existing hub tests exercise the shared helper. The important check is that the hub test's byte-for-byte comparison of the downloaded XML against UploadTests.Nfe(7001) still passes. The program-run test that writes inicio.xml should still queue number 901 as before.